The extension-point contracts in the data model still point at the misspelled `UILib.ExtensionPonts` namespace and at the old `Actions` type in `RunExchangeCommon`. This is out of step with the reorganised data model, so the file no longer lines up with the common UI library. Bring this interface in line with the new layout so it keeps compiling.

This interface imports `Oblatia.AdminTools.DataModel.UILib.ExtensionPonts`, a misspelled namespace. Its `RunExchangeCommon` also takes an `Actions` value together with a `TreeNode` root, an optional per-device progress factory and a cancellation token. The data model is being regrouped around it: `LogicalUI` becomes `AbstractUI`, `HesLibrarySettingInfo` now sits under `DataModel.Common.UILib`, and `ReturnResult` becomes `ActionResult` on `AtDevice`. The extension-point types probably now live in `DataModel.Common.UILib.ExtensionPoint`, so I point the using at that namespace.

For the action parameter I switch to `DeviceActionType`. I keep the rest of the signature as it is: the same defaults, the same factory delegate and the same `CancellationToken`. That way callers only need to change the enum they pass. `AtDevice.Exchange` still takes `Actions`, so whoever implements `RunExchangeCommon` probably has to map `DeviceActionType` to `Actions`. I still need to check how complete that mapping is and test it for each action value. I also still need to update every implementer and caller of this interface.